When a device's parameter menu has an option entry point, the soft menus grafted under it don't stand cleanly once beneath it. The children of a soft menu also carry the menu type as their own entry point, so the tree comes out wrong. Each soft menu should appear exactly once under its entry point, with its parameters as children.

Today the MenuItem constructor that takes an ISoftMenu sets SoftMenuEntryPoint to the soft menu type for every item it builds. That includes the folders and parameters nested under a top soft menu. Probably whatever resolves entry points treats each of those items as another graft site. That would explain why a soft menu and its parameters don't show up exactly once under the "Options" node. Only the top item, the one whose parentId is -1, is really attached at the entry point. So I'll set SoftMenuEntryPoint only when parentId == -1 and leave it null otherwise. I'll also update the doc comment to say so. Validity masking stays as it is. This fix is at the source, which is cheaper than filtering out duplicates afterwards in the menu manager.

A test should build a device whose MenuItem carries softMenuEntryPoint "APOption600000". It should supply a repository with one "Gains" menu holding P1801 and P1802. It then asserts that Options has a single child, Gains, whose children are exactly tags 1801 and 1802 in order. Any other place that reads SoftMenuEntryPoint on non-top items still needs a look.